The whitespace helpers in FentaNex.Sys compare against the non-breaking space through `WCH.NBSP`. That ties this code to a constants holder that is being retired, and it breaks the build wherever that holder is gone. The NBSP exclusion should keep working the same way, but it should rely on the shared text constants.

Two char helpers rely on the NBSP comparison. One is the check that rejects a char that is not whitespace and also rejects NBSP so that spacing built with it survives. The other is `IsWhiteSpaceHtml`, which returns false for NBSP before it falls back to `IsWhiteSpace`. Both read `WCH.NBSP`. The only thing that has to move is the source of that constant. I'll point both at `FentaNex.Text.Constant.NBSP` with the fully qualified name rather than adding a using. A bare `Constant` could probably clash with other names in this namespace, and the full name makes it clear where the value comes from.

The logic and the order of the checks stay exactly as they are. I still need to confirm that `FentaNex.Text.Constant.NBSP` is the same character (U+00A0) that `WCH.NBSP` holds. I also need to search for other `WCH.` uses elsewhere. A test should assert that `IsWhiteSpaceHtml` returns false for '\u00A0' and true for ' ' and '\t'.